New products get a default description made of the default name and a number. After a product is deleted, the next new product can receive a description that an existing product already has. Default descriptions should never repeat, so users can tell products apart.

Right now InsertNewComplete sets the description to the batchaddoredit_act_default_name resource followed by Query().Count() + 1. That number only matches the next free one while nothing has been deleted. Once a product goes away, the count drops and count + 1 can land on a number an existing product already has, so two products end up with the same description. I could parse the highest number out of the existing descriptions. That is fragile, though: descriptions can probably be edited, and the prefix is a localized resource. So I keep count + 1 as the starting point, which leaves the result unchanged when nothing collides. While Query finds a product with exactly that description, I move to the next number.

Each step costs one extra query, which should be fine for small product lists. The test should pin both cases. With no gap, the plain count-based number is used ("Anwendung 4" in the test's data). After deleting the copy, the count-based number is taken and the next one ("Anwendung 5") is used.